Work that is queued up before GameSparks is ready gets lost. If more than one caller waits for the connection or for sign-in, for example a Top sync, a MyRank sync and an authentication waiter, only the last one ever runs. Every waiting request should run exactly once when the service becomes available or the player is authenticated, no matter how many are pending. Later reconnects or re-authentications must not run them again. Otherwise leaderboards silently fail to load and callbacks are dropped.

Today `WaitAvailableAction`, `WaitAuthenticationAction`, the retry path after device authentication, and the Top and MyRank branches of `SyncLeader` all assign a lambda directly to `GS.GameSparksAvailable` or `GS.GameSparksAuthenticated`. Each assignment replaces whatever handler was there. If two syncs and a waiter are all requested before sign-in, the last assignment wins and the others never fire. That assignment probably also wipes any handler another part of the project attached, which I still need to check.

Switching to plain `+=` would fix the overwrite but create a new problem. The handlers would stay attached forever and rerun their action on every later availability or authentication event, so a sync would repeat on each re-auth. Instead, each site builds a local `Action<bool>` or `Action<string>`, declared as null first so the lambda can refer to itself. It subscribes that handler with `+=`, and the handler removes itself when it fires. A central queue of pending actions in the manager would also work, but it is more machinery than these five sites need. In the authentication handlers, removal happens only inside the `GS.Authenticated` check. An event that arrives while the player is still not authenticated therefore leaves the handler in place for the next one. Removing a handler while the delegate is being invoked is fine, because invocation works on a snapshot. The re-entrant calls (`WaitAvailableAction`, `WaitAuthenticationAction`, `SyncLeader`) run after removal, so if the state still isn't right they simply subscribe a fresh handler.

The test should queue a Top sync, a MyRank sync and an authentication waiter before sign-in. It should then authenticate twice, running the engine until idle each time. Each entry should appear exactly once and "failed" should never appear. The expected order puts the waiter before the two syncs, probably because the syncs complete through asynchronous requests.